On Android, the timestamps passed to `SetDate` and `ScheduleLocalNotification` are turned into strings using the device's locale. On locales with a comma decimal separator, the Java side can receive text it cannot read as a number. Dates and local notifications should work the same on every locale.

Both `SetDate` and `ScheduleLocalNotification` build their argument array for the Java calls `setDate` and `sendLocalNotification` with `paramTimestamp.ToString()`. That uses the current culture. So a double with a fractional part can come out as "1234,5" on a French or German device, and the Java side probably parses that string as a number and fails. Group separators do not appear, since the general format used by `ToString()` has none. The fix is to format with `CultureInfo.InvariantCulture`, which gives the same dot-separated text everywhere and leaves the Java contract unchanged. I prefer this to changing the thread culture globally or passing a long, since either would reach beyond this file or change what the native methods expect.

`ScheduleBadgeNumberUpdate` also takes a double timestamp. Its body still needs a look for the same pattern, as do other Android bridges that call `ToString()` on numbers. A test should set a comma-decimal culture such as de-DE, pass a fractional timestamp, and check that the string handed to the Java call uses a dot.